The report form's code is harder to read than it should be. The connection-string parsing copies pieces into scratch variables whose names say nothing. Each report builds a table logon object that is never used. Every parameter helper calls its variables "LName"/"SName", even when the values are a client name, a broker, a transaction or a date range. Anyone maintaining the report code has to work out what each variable really holds. I want this code tidied so the names match their contents. Reports must behave exactly as before: same connection values, same parameter names sent to each .rpt file.

The connection-string routine reads the configured string, splits it on ';', and copies entries 3, 4 and 0 into strTemp1, strTemp2 and strTemp3. It then splits each of those on '=' into strU, strP and strS and takes element [1] as user, password and server. The temporaries do nothing except carry those array elements over to the second split, and their names hide which is which. I can split strArray[3], strArray[4] and strArray[0] directly and fold the three "get ..." comments into one line saying the order is user id, password, server name. The indices and the '=' split stay exactly as they are, so strUser, strPass and the server value come out the same. The existing note about values containing '=' or ';', and about the IndexOutOfRangeException on an entry with no '=', stays beside the split. Changing how parsing works is separate from this cleanup.

In each of the four report-loading blocks (the one that follows with SubBroker.rpt, Trans.rpt and MIS.rpt), TableLogOnInfo L is created with new TableLogOnInfo() next to the db and tbl declarations. In those blocks L is probably assigned from each table's LogOnInfo before it is read, so the fresh object is thrown away. Declaring L without an initializer makes that clear. The C# compiler's definite-assignment check acts as my safety net. If any block reads L before assigning it, the build fails, and that would mean the object was needed after all. So the build has to come out clean before I trust the change in all four places.

The parameter helpers are the most misleading part. Each one builds a ParameterFields collection, one or two ParameterField objects and matching ParameterDiscreteValue objects. Every helper calls them paraLName/disLName, and the date-range helper adds paraSName/disSName. The names look like leftovers from a last-name/surname example and tell the reader nothing. I'll rename them to paraClient/disClient for the clientName helper, paraBroker/disBroker for broker, paraTrans/disTrans for tran, and paraStartDate/paraEndDate with disStartDate/disEndDate for the MIS range.

I'm renaming and not extracting a shared helper that takes a name and a value. A helper is tempting, since the one-parameter methods are nearly identical. But the MIS method adds two parameters to one collection. A shared helper would need a list-taking overload, and that changes structure I'd rather leave alone while touching names only. The comments about exact parameter-name matching, about replacing the whole collection, and about the culture-dependent short-date text stay where they are.

What must not change are the ParameterFieldName strings, since a mismatch leaves the report's parameter unfilled. Those are "FirstName", "FName", "Trans", "start date" and "end date". The two date parameters must keep their order, start before end, when added to paraField. With renames this mechanical, the likeliest slip is swapping a start and end variable in the MIS method, so I'll read that block carefully. Nothing outside this file should need to change, because every renamed identifier is local to its method.

There is no new behaviour to test, so verification is about showing nothing moved. Parsing a sample connection string with the user id, password and server in the positions the code reads should give the same three values as before. Each report should still open with its parameter prompt already filled: the client report with the client name under "FirstName", the broker report under "FName", the transaction report under "Trans", and MIS with both dates in the right slots. A clean compile confirms the bare L declarations are definitely assigned before use.